The migration code carries leftover clutter that makes it harder to read and draws compiler warnings. One local row counter is declared but never used. Several locals are declared, set to a throwaway value, and assigned on the next line. Null callbacks passed to the VistaDB 2.0 and 3.0 reader constructors are wrapped in explicit delegate casts that add nothing. The same declare-then-assign pattern appears in nearby migration and reader files. I want this tidied so the code reads plainly and builds cleanly, with migration behaviour unchanged: same tables read, rows copied and progress reported.

In the main migration routine, `totalRowsInserted` is declared next to `totalSrcTableRows` and `srcRowCount`, and it looks like nothing reads or writes it afterwards. The per-table counts already go into the `rowsInserted` array. While reading the source structure, the loop declares `tableName` as `string.Empty` and then immediately assigns `srcDatabaseStructure[i].TableName`. `CopyRecords` does the same two-step with its `tableName`. When the destination readers are built, the null callback is cast to `VistaDB20.DataReader.ThreadCallBack` or `VistaDBReader.ThreadCallBack`. None of this changes behaviour. It is just noise, and the unused local probably causes a warning.

My plan is to delete the dead counter and let the compiler confirm that nothing else in the method refers to it. The split declarations become single initialized declarations. I drop the casts and pass a bare null. That last step is the only one with any risk. A cast on null is sometimes there to choose between constructor overloads, and without it the call could become ambiguous or bind to a different overload. I still need to check that `VistaDB20Reader` has no other three-argument constructor and `VistaDB30Reader` no other two-argument one that would accept null in that position. If either does, the cast has to stay. A clean build settles it.

The same tidy-up applies to `GetTableStructure`, where `tbl` is declared as null and then set from `_db.TableSchema`, and to `PackDatabase`, where `eng` is split the same way. In `PackDatabase` I also shorten `VistaDB.DDA.VistaDBEngine` to `VistaDBEngine`, which depends on the right using directive already being in that file. There is no new logic to test. What matters is that the project compiles without the unused-variable warning and that a migration run in both directions still opens the destination reader with no callback, reads the same row counts and copies the same rows as before.